The Blackman window coefficients are typed out three times: once in AudioConstants and twice as literals inside BurstDSP, once in burst generation and once in the windowing of the affected region. The AudioConstants comment even warns that any change must be made in both places. That is a maintenance trap, because editing one copy silently desynchronises the burst shape. Every window computation in BurstDSP should take its coefficients from the one shared definition, with no change to output. The peaking-filter code also uses an oddly capitalised local variable name that should follow normal naming.

BurstDSP builds each burst by multiplying a sine by a three-term Blackman window. It declares the coefficients as locals A0, A1 and A2 with the same values as AudioConstants.A0/A1/A2. Later, where it tapers the first halfBurst samples of the affected array, it types those three numbers again as bare literals. AudioConstants already holds the coefficients, and its doc comment only points to the duplication rather than removing it. The cause is simply that the values were copied rather than referenced.

I'll remove the local declarations and the inline literals and read AudioConstants.A0/A1/A2 at both sites. One option is to write a small shared helper for the window value. But the two loops use the same formula with different surrounding logic, and the request is only to remove duplicate values, so referencing the constants directly is the smallest change. Because the constants are const doubles with the same literal digits, the arithmetic stays bit-identical. The cosine term keeps its existing form at each site, 2 * theta in one and 2.0 * theta in the other. Neither form changes the result, since theta is a double either way. The AudioConstants comment about keeping two places in sync becomes false and should shrink to a plain description. In the peaking EQ block, I'll rename the local Amp to amp to match local naming and adjust the comment that calls it A. This is a rename only, and c0, b0, b2 and a2 keep the same expressions.

Related cleanups belong with this: the sample rate and byte-size literals in the WAV writer, redundant casts in the Goertzel bin and WavFile size math, and unused out variables in PrnSync. A test should pin down exact output: generate a burst and run the affected-region windowing for a fixed frequency, sample rate and length. Then compare sample-for-sample against values captured beforehand, including the nonzero endpoints at n = 0 and n = denom.